Deduplicating the music library and checking cached entries against the kept work both compare tracks through a loosely typed, object-based "same track" check. Intent is hidden, mistakes slip past the compiler, and every comparison goes through a needless cast and runtime type check. Comparisons between works should be strongly typed, with the same dedupe outcome and the same compositor rule as today.

Right now, when a work is added, I gather every entry in AllAudioFiles for which IsSameTrack((object)work) holds. I then fold those duplicates into one survivor using the compositor rule, again through IsSameTrack((object)kept). Later I check the survivor against its CachedSimilarObjects entry with !kept.IsSameTrack((object)stored) || kept.DiffersFrom(stored). The explicit object casts force the object-accepting form of IsSameTrack, which probably has to type-test its argument before it can compare anything. I am reworking IsSameTrack elsewhere to take the concrete work type, so these call sites should pass their arguments as they are and let the compiler pick the typed comparison. I prefer that to keeping the object form and its casts, because a typed parameter turns a wrong argument into a compile error rather than a silent false.

I still need to confirm that the element type of CachedSimilarObjects, not just AllAudioFiles, binds to the typed comparison, and whether an object-based equality is still needed for other callers. The typed comparison must match the old one for the same pair of works. Tests should cover two entries that are the same track where only one has a TrackCompositor, a challenger with a compositor replacing a survivor that also has one, and a cached entry whose content differs so its rights data is cleared.